The field-test edit dialog and several related windows use names that say nothing about what they hold: data1 for the row being edited, count0 for the duplicate-name count, lg for the log flag, and elsewhere dd, tablerow, myRows, para and thickvalue. Anyone reading or changing these dialogs has to trace each variable back to its source to understand it. I want these identifiers to describe what they hold, with no change at all to what the dialogs do. Saving, validating, loading and the messages shown must behave exactly as they do now.

The edit dialog holds the row being edited as a public DataRowView field called data1, set in the constructor from the data argument. SaveFieldTest_Click counts FieldTests rows with the same Name and the same ID as projectId into count0. It rejects the save only when that count is above zero and the new name differs from data1["Name"], because the edited row always counts itself. A Boolean lg becomes true for Borehole and SPT. The handler then writes ID, Name, Type, log, x, y, z and GWT back into data1, setting GWT to DBNull when the checkbox is unchecked. Window_Loaded reads the same fields out of data1 to fill the controls.

Nothing here is broken. The problem is that data1, count0 and lg carry no meaning. I rename data1 to fieldTest because it is the field-test row, count0 to count, and lg to log, which matches the "log" column it fills. The add dialog has the same combo-index logic and its own lg, which I also rename to log. Its local data1 is a new DataRow rather than a view, so fieldTestRow fits it better. Its tablerow and tablerow1 become dataRow plus boreholeRow or unitWeightRow, named after the table each one fills. In the attachment window, dd becomes attachRow and para becomes imageContainer. In the layer edit window, myRows becomes projectSoils with the lambda parameter soil, thickvalue becomes thicknessValue, and the MainWindow local dd becomes mainWindow.

I could also tidy other things while I am in these files: Boolean versus bool, the redundant ToString calls on Text, or the anonymous-type Select before Count. I am leaving them alone. Mixing those edits into a rename makes it harder to confirm that behaviour is unchanged, and some of them, such as the Select, touch the logic itself. Every column string ("Name", "log", "GWT" and so on) stays exactly as it is, because only the C# identifiers move.

The main risk is that data1 is a public field on editfieldtest. Other code, such as the window that opens this dialog or reads the row back afterwards, may still refer to it by that name. I need to search the project for every reference to that member and update it, or the build breaks. The locals are confined to their methods, so renaming them cannot reach outside. I also need to check that log does not shadow anything those methods use; it is only a local Boolean, so a clash seems unlikely, but the compiler will confirm. In the add dialog, each branch now declares a dataRow of its own, which is fine because each declaration sits in its own block.

The existing comments still read correctly after the rename. One says the count includes the edited row itself. Another says that unchecking GWT clears a stored value to DBNull, unlike the add dialog. In the layer window, the depth correction still runs after Thickness is written, and that ordering must stay. I keep those comments as they are.

A test should show that behaviour is identical. Editing a field test and keeping its current name still saves. Changing it to another existing name with the same ID still shows "This Name is already used. Please enter a unique name." Choosing Borehole or SPT still writes log as true and the other types false. Unchecking GWT still stores DBNull. On the add side, a Borehole entry still adds a BHData row, SPT still adds both an SPTData and a Boreholes row, and CPT still adds both a CPTData and a CPTUnitWeight row.